The "视 频 设 置" sidebar button and label still use handlers named after the old "字幕位置" section, and the subtitle-spacing box's handler is named differently from its control. The names should match the controls so the code and its tests stay readable.

Today btn_视频设置 and label视频设置 are wired in the designer to btn_字幕位置_* and label字幕位置_* MouseDown/Enter/Leave/Up handlers. The MouseDown handlers colour btn_视频设置 and move leftredbar, and the JM6Yeslocation region is still commented "字幕位置". A doc comment exists only to explain the mismatch. Separately, textZimujianju's TextChanged goes to text字幕间距_TextChanged. I want handler names that follow the control names. Behaviour should not change. This is a rename only. The bodies stay as they are, and no new handlers are needed.

Each rename has to land in two places at once: the designer wiring and the method definitions. If any one is missed, the build breaks. The test table maps each button and label MouseDown to the panel it should show. Its row for the video settings panel has to name btn_视频设置_MouseDown and label视频设置_MouseDown, with panel视频设置 as the target. That way a stale name fails the test instead of silently passing.